Computing chlorophyll-a and sediment totals for a single selected cell gives wrong results or crashes when reading water-quality initial conditions. The single-cell lookups keep only part of the returned data, so the per-group algal values never line up with the three legacy algal groups. The code also assumes every group is present and that the sediment arrays always hold exactly the configured number of classes. Single-cell chlorophyll and sediment totals should sum over whichever groups or classes actually exist, skip any that are missing, and match the multi-cell results.

For one cell, the code asks GetWQIC for CHLA or ALGAE with a one-element cell list and then takes only the first outer element of the result. As I read the shape, the outer index is the component or algal group and the next index is the cell. Taking rr[0] therefore gives group 0 across cells rather than every group for our one cell. The legacy chlorophyll sum then reads group slots 0, 1 and 2, each divided by CChlc, CChld or CChlg. On that result those slots are really cell slots, so the sum either fails or mixes the wrong data. I want, for each group, its entry for our single cell, which means selecting c[0] from every outer element. That way the result is indexed by group first and then layer, as the consumers expect.

Once I do that, a group that the file does not provide may come back as a null entry. I also can't assume three entries exist. So each of the three legacy terms needs its own null guard, with chla starting at zero. A missing group then adds nothing instead of throwing. The existing rule that treats chla at or below 1E-5 as empty still applies afterwards. The same idea applies to the sediment summing loops: they run to m_NC, but specl may hold fewer classes than that. Bounding the loop by specl.Length avoids running past the end, and the NaN skip stays as it is.

I still need to check that GetWQIC really orders its result component first and then cell, and whether an absent group shows up as null or as a short array. A test should cover a single-cell CHLA request and check that it matches the multi-cell value for that cell. It should also cover a file with only one or two algal groups, and sediment data with fewer classes than m_NC.